The shared fiscal-printer contract that every driver implements has grown, and the M301T7 driver no longer satisfies it, so the project does not build. Callers now pass extra details: currency data for cash in and out, a copy number for receipt copies, and barcode, pack name and service flag for items. They also expect work-day, order, currency, client-withdrawal and receipt-lookup operations. This device can do few of these. The driver should build again, accept the new inputs, do what it can, and report unsupported features in the usual "function not supported" way, so callers can handle it like other drivers.

Right now this class implements the old form of the printer contract. `CashIn` and `CashOut` take only a `Money` sum and forward it to `Printer.CashIO` with a direction flag. `PrintRecCopy` takes no arguments and calls `Printer.PrintReceiptCopy`. The detailed `PrintReceiptItem` ends at `cancelled`, and it throws `FiscalPrinterException(CultureStrings.DocumentNotOpen)` when no check is open. The interface has since gained parameters and members, so this class fails to compile until it matches.

For the changed signatures I keep the device behaviour exactly as it is. The currency sum and currency id on cash operations get defaults (0 and -1), so existing callers still compile, and I ignore them because this protocol has no currency concept. The copy number on `PrintRecCopy` is ignored too, since the device only prints the last copy. The new barcode, pack name and service flag on `PrintReceiptItem` go at the end, with `isService` defaulting to false. I don't plan to send them to the device. The new overload that takes a `PrinterReceiptItem` only unpacks the object and calls the detailed method. It maps `ItemType == ReceiptItemType.Service` to `isService`, so the open-check guard still applies.

For the members the device cannot support, I could copy the nearby `SetPaymentTypes` pattern and throw a plain `Exception` saying "not implemented". I prefer `FiscalPrinterException` with `CultureStrings.FunctionNotSupport` for `ReadRecCopy`, `SetOrder`, `BillOrder`, `CreateClientWithdraw` and `FindReceipt`. Callers already catch that exception type and show a localized message, and "not supported" is honest, whereas "not implemented" suggests unfinished work. `OpenWorkDay` and `SetAdditionalPayment` become no-ops, because a missing explicit day opening or extra payment flags shouldn't abort a sale. `IsSknoConnectServer` returns false. `Currencies`, `MinMoney` and `DecimalPlaceMoney` are plain settable properties. They start as an empty list, `new Money(1)` and 2, which matches a device that works in whole kopecks. `GetCashSum` ignores the currency id and returns `CashSum.DecimalAmount / 100`, on the understanding that `Money` holds kopecks and callers want roubles. That assumption about `Money` probably deserves a check against its definition.

The protocol class needs edits as well. The port check now has to compare against `PortType.Com` instead of `PortTypeEnum.Com`, presumably after a rename elsewhere. The `QuaneRen.Globals.Configuration` import gives way to an explicit alias for the Mibenia `CultureStrings`, probably because a second class of that name is now reachable and the bare name becomes ambiguous. I should also check whether other Mibenia drivers implement the same interface and need matching changes.

Tests should check the following:
- `GetCashSum` divides the stored amount by 100 for any currency id.
- Each unsupported member throws `FiscalPrinterException` rather than a generic exception.
- The object-based `PrintReceiptItem` passes every field through, sets the service flag only for service items, and still throws `DocumentNotOpen` when no check is open.
- Cash in and out still call `CashIO` with the same sum and direction whatever currency arguments are given.
- A new instance starts with `MinMoney` of one unit and two decimal places.